The database upgrade step that moves saved quick connect entries to the password safe reads and writes the quick connect list under a preference key other code no longer uses. That list should be read and saved under the same key everywhere, so upgraded users keep their entries.

Right now the upgrade step reads the quick connect list with PreferencesTypes.CUQuickConnectList and saves it back under the same key on the User page. It sets every item's ConnectionPlace to PasswordSafe. The other upgrade path and the rest of the code are being switched to jalraLia_QuickConnectList. If this step keeps the old name, it touches a different setting than the one the application reads. Then the password-safe switch never reaches the entries users see. I am only changing the key in both the GetValueAsObject call and the SaveConfigurationValue call. The null check, the loop, the User page and the version bump to jalraLia_Version_2011 all stay as they are.

Reading under one name and writing under another would lose data, so both calls change together. I still need to check whether the preference enum still defines CUQuickConnectList at all. I also need to check whether any remaining caller uses it. A test should seed a list under jalraLia_QuickConnectList, run this upgrade, and confirm every item comes back as PasswordSafe. A second test should confirm that nothing is saved when no list is stored.